Groove data is read wrongly when the program runs with a decimal comma, which is how it is normally configured. The project file writes numbers such as groove positions, dimensions, lengths and segment coordinates with a dot, so a value like "8.1" is misread or rejected under the current culture. Grooves then end up with wrong start and end points, lengths, offsets and labels. Grooves should be read the same way whatever the machine's number format is, and a file that happens to use a comma should still read correctly.

The groove constructor turns every numeric field into a double with a bare Convert.ToDouble on the element's text. That covers the x and y of "contour-position", "length", the x and y of "dimension", and, in the segment loop, the x and y of the previous and current segment. A bare Convert.ToDouble follows the thread's current culture. Elsewhere in the project the edge thickness is already read with double.Parse and CultureInfo.InvariantCulture, so the groove code is the odd one out.

The cause is plain. The application runs with a comma as its decimal separator, while the file stores numbers with a dot. Under such a culture "8.1" is either rejected or read as a different number, depending on how that culture treats the dot. The rounded start point, the end point scaled by det.Spec.Len and det.Spec.Wid, the clamping near ±1, and MinOffset, which is taken from the smallest segment y, all inherit the bad value. The groove label and description built from these numbers come out wrong as a result.

One option is to pass only CultureInfo.InvariantCulture, as the thickness parsing does. That fixes dot-formatted files, but the grooves would then misread any value someone saved with a comma. So I am normalising first: I replace ',' with '.' and then parse with the invariant culture, so either separator is accepted. I am keeping Convert.ToDouble rather than moving to double.Parse, because the existing null-conditional chain relies on it. When an element is missing, `?.Value.Replace(...)` gives null, and Convert.ToDouble of null returns 0 just as it does now, where double.Parse would throw. The Math.Round to one decimal also stays as it is. I need System.Globalization in the usings.

Edge cases: a value with thousands grouping, such as "1,234.5", would become "1.234.5" and fail. Groove coordinates probably never carry grouping, but that should be checked against real files. Negative values and plain integers are unaffected. The segment container name comes from EmbeddedStrings.LookupString, and I leave it alone. Other numeric reads in the project that still depend on the current culture need a look. This constructor is the one that breaks groove offsets.

The test should reproduce the real environment. In GroovesGetTheirLabelsAndOffsets, I set CurrentCulture to pl-PL with NumberDecimalSeparator forced to ",", open rect.xml, and restore the previous culture in a finally block so other tests are not affected. Then I assert that the first groove has label "4x8.1", description "4x8: Back", width 4 and MinOffset 8. Those values only come out right if the dotted numbers in the file are parsed as dots under a comma culture.